In the desktop app's test project, the helper methods Ids and VcfFile in a test class are declared internal, so they are visible across the whole test assembly even though they only serve that one class. Their scope should be narrowed to the class, which keeps the helpers from turning into shared dependencies by accident.

This test class has two static helpers. Ids builds a RawidList from a range of ints converted to longs, and VcfFile writes a .vcf file of a given size under the temp path, with a GUID in the file name. Both are marked internal, which lets any other test class in the assembly call them. As far as I can tell they exist only for this class's own tests, so internal exposes more than it should. Other test classes, such as CalendarTests, are getting tidied up at the same time, and I want these helpers to read as private details of the class too.

The fix is to make both private. Their signatures and bodies stay the same. Before I do that, I still need to search the test project for callers from outside this class, because a private helper would break those builds. If I find any, they should get a shared helper of their own instead. I'm not adding a new test for this. Building the project and running this class's existing tests is enough to confirm the behavior is unchanged.